The data access code and several other files still import the EBLP module namespaces, although they no longer need them. The project should build and run without EBLP. Phone number formatting must behave exactly as it does now, with no default region.

This file imports EBLP.ModuleInteraction and EBLP.ClientModules. In the phone formatting routine, a number starting with "00" is rewritten to "+" and parsed. Any other input is parsed as typed with the one-argument util.Parse, which uses no default region. As the comment says, a number without "+" usually fails, drops to the catch, and the input comes back unchanged. The one-argument Parse probably comes from something tied to the EBLP imports, so it stops resolving once they go. I will call the two-argument form and pass null for the region. That keeps the documented behaviour. Passing a real default region would quietly change which inputs succeed, so I am not doing that.

Other files reach enums such as StandardColumns, BoardDockPositions and ButtonFormatTypes through a GlobalLibrary. qualifier. This is probably because EBLP exposes the same names. Once EBLP is gone, those qualifiers can be dropped. I still need to check for any remaining EBLP references and for the project reference itself.

Tests should cover three cases:
- a "00"-prefixed number formats as the "+" form;
- a "+" number formats normally;
- an input without "+" comes back unchanged.